In the NSX policy model wrappers that hold raw JSON text, Equals ignores case while GetHashCode hashes the exact case-sensitive text. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing in every such wrapper.

Today Equals compares the wrapped _jsonString with input.ToJson() using String.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comment in GetHashCode already admits that it is case-sensitive while Equals ignores case. That breaks the contract that hash-based collections rely on. I could make the hash ignore case instead, for example with a case-insensitive comparer's hash. But JSON keys and string values are case-sensitive, so text that differs only in case is not really the same data. Switching the comparison to StringComparison.Ordinal is the more correct fix, and it leaves GetHashCode as it is.

The comments that describe case-insensitivity or the mismatch become false, so I remove or trim them. I keep only some of the notes on whitespace, member order, the indented-JSON layout and a null string throwing, even though those still hold. The same pattern appears in many sibling model files, and every one needs the same edit, including any I haven't opened yet. A test should check three things: two wrappers whose text differs only in letter case are now unequal, identical text stays equal, and equal wrappers give equal hash codes.